In the LiveBoard form, the JPG and PDF format radio buttons crowd each other, so the PDF option sits too close to JPG or overlaps it depending on text width and font scaling. The two options should have steady, evenly spaced sizes so both labels are fully readable.

Right now rb_Jpg sits at x 110 and rb_Pdf at x 180, and both have AutoSize set to true. That means each control's width comes from its text and the current font, and only 70 pixels separate their left edges. Once the JPG label plus its radio glyph is wider than about 70 pixels, under larger fonts or higher DPI, it runs into the PDF button and the hit areas overlap. I'm fixing that by turning off AutoSize and giving each button an explicit Size of 70 by 20, so the layout no longer depends on how wide the text renders.

I'm also moving rb_Pdf to x 190, which leaves a 10-pixel gap after JPG's fixed 70-pixel width instead of having the two butt up against each other. I could keep AutoSize and only shift rb_Pdf further right, but then the spacing would still vary with the font, so fixed sizes are the steadier choice. The Y position of 14 doesn't change for either button. I still need to check whatever control sits to the right of rb_Pdf, which now ends at x 260, to make sure nothing overlaps it. A quick visual check at higher display scaling should confirm both labels show in full and can each be clicked on their own.